The instantaneous tappable buff still checks player type and tap state against the old enum names (ePlayerType.USER, eBuffTapState.BUFF_ENABLED). Across the project these have become ePlayerType.USER_ROBOT and the top-level eBuffTapState.BUFF_TAPPABLE. This file needs to follow so it builds and behaves like the timer-based buff.

Right now the tap handler plays the player buff sound when m_ePlayerType equals ePlayerType.USER. Otherwise it clears the opponent's boost slot to INVALID and plays the opponent sound. It applies the buff effect only when m_eBuffTapState equals eBuffTapState.BUFF_ENABLED. Related code is moving to one naming: TappableBuff, TimerBasedTappableBuff and BattleGauge compare against ePlayerType.USER_ROBOT. TimerBasedTappableBuff and AIBuffDecisionSystem gate on eBuffTapState.BUFF_TAPPABLE. AIBuffDecisionSystem now uses the enum unqualified instead of as TappableBuff.eBuffTapState. If this file keeps the old members, it probably no longer compiles. Even if those members still existed, the player branch and the effect gate would disagree with the rest of the buff system.

I'm only swapping the compared members and leaving the branch structure and the opponent boost-slot update alone. The existing comment says a repeat tap while BUFF_TAPPED only replays the sound. I should still check that BUFF_TAPPED exists in the new enum and that the state moves off BUFF_TAPPABLE after the first tap. A test should check three things. A USER_ROBOT tap plays Player_Buff_sfx. An opponent tap sets its slot to INVALID. A second tap does not reapply the effect.